Each discovered-package class reaches into its package manifest by casting it to one specific manifest type. One of these casts names the wrong type: a class built on an Appx manifest casts to the AppV manifest when fetching an icon, so that call would fail. Every package kind should be able to list its applications and fetch icons without depending on a hard-coded manifest type.

Right now this class casts PackageManifest to AppVPackageManifest before calling GetApplications and GetIcon. The sibling classes do the same with AppxPackageManifest or FlexAppPackageManifest. One of them constructs an AppxPackageManifest yet casts to AppVPackageManifest inside GetIcon, which would throw an InvalidCastException at runtime. The casts exist only because the calls go through the concrete type. I expect the PackageManifest property's declared type already exposes GetApplications returning Dictionary<string, string> and GetIcon(string). I still need to confirm that, and confirm the concrete manifests override those members rather than hide them. Otherwise virtual dispatch won't reach the right implementation.

Fixing only the one wrong cast would leave the same trap in every class, so I'm removing all the casts in this file and the sibling classes. I'm also dropping the Select(o => o.ToString()) on the keys, since they are already strings. The null check on applications stays as it is. A test should call GetIcon on each package kind, especially the Appx-backed one that currently casts to AppV. It should also check that AppIdList equals the manifest's application keys.